When the core database is Amazon RDS for SQL Server, the interaction and interaction-audit connection strings always trust the server certificate. Administrators cannot turn certificate validation on for these connections. The trust setting should follow the configured SQL Server settings, so deployments that need validated certificates can have it.

For the OpDatabaseType.AmazonRDSSQL branch, both the interaction connection and the audit connection are built with a hard-coded TrustServerCertificate=True. Encrypt=True, Trusted_Connection=False and Connection Timeout=0 are also literal. The certificate flag is the problem. It bypasses whatever the operator configured for SQL Server on the connection settings object. The connSettings.SQLServerSettings.TrustServerCertificate value probably already exists for other SQL Server paths and just isn't used here. I'll interpolate it into both strings and leave the other keywords as they are. I'm reading that property rather than adding a new parameter because it's the existing place that setting lives.

There are some edge cases. SQLServerSettings might be null for RDS configurations that predate it, which would throw here. I need to check how connSettings is populated and whether a default exists. The value also has to render as something SqlClient accepts. A bool gives "True" or "False", which is fine, but a string property would need checking. The Google Cloud SQL Server branch right after this is worth a look for the same hard-coding. A test should build strings for the AmazonRDSSQL type with the setting both true and false and assert each connection string carries the matching TrustServerCertificate value.